Selecting a folder in a tree-style list, such as the ship library's folder drop list, does not reliably work when its row is clicked. Clicking a tree item's row should select that item through its own row. Nested items should not be pulled into, or silently dropped from, their parent's selection group. Opening the built-in ship folder and picking a ship should just work.

Right now TreeItem takes Item.SelectionController off Item's components and attaches it to the node itself, so a list's selection yields the node rather than its Item. It also pushes its selection manager down the tree. When a child is added, the child gets Item's manager. When a child is removed, the child's manager is set to null. The ISelectableWidget.SelectionManager setter also cascades to every selectable child. Because the controller no longer sits on Item, a click on the Item row probably no longer drives selection the way other items do. The cascade also overwrites any manager a child was given elsewhere, and the null on removal can clear a manager that something else owns.

I'll leave the controller on Item and have the setter only forward to Item.SelectionController. The ChildAdded and ChildRemoved handlers shrink to just calling RefreshShowToggle, which keeps the expand toggle correct. Any code that expects the list selection to be the node rather than its Item still needs a look. A test should click a ShipFolderItem's Item inside the DropList, pick the Starter ship, start a play test, and assert that the game contains a ship with that name.